The menu's Heart is missing. It should swing when the menu starts, settle upright, and swing again when clicked. The scene built for tests has no heart at all, so this behaviour can't be checked. The services' feature setup also doesn't enable showing the heart.

Scenes.Services builds the shared service objects. It configures FeatureManager through Kit.Set with the adMob, Vungle and OneSignal storages only. The menu now gets a Heart under "UI controlls", carrying WoobleGameObject, plus an EventSystem. The heart probably also depends on FeatureManager allowing it, so I set "showHeart" to true in the same Kit.Set call. I do this here rather than per scene because every scene shares these services. I still need to check that FeatureManager really has a field with that exact name, since Kit.Set binds by string.

The test loads the Loader scene and waits for a WoobleGameObject's z rotation to go above zero, which shows it swings at start. It then waits up to 10 for the heart to return to exactly 0 and clicks the heart. After the click it expects the rotation to be non-zero within 1. It also pins pixelDragThreshold at 31. The z check is exact, so any leftover float error in settling would fail the test.